The test for closing a payment's invoices stops halfway. It checks that only P1's invoices DOK-5 (50) and DOK-3 (300) are listed for P1's payment of 350, and that closing with nothing ticked warns. It never ticks the invoices and closes them. So nothing confirms that the closing form shows the amounts closed against each invoice and their total, or that the closing actually writes the matching credit lines into the journal. The test should cover the whole path from ticking both invoices to the lines that are saved.

Right now PaymentClosingListsTheChosenPartnersInvoices opens GKZatvaranjeForm from the partner label of GKSingleForm with a credit of 350. It reads the listed rows as partner, invoice and amount, and clicks btnZatvaranje with nothing selected to get the warning. The dialog helper expects exactly one dialog. The assertions stop at the list of invoices, so the closing itself is never exercised.

I want to go on inside the same dialog callback after the empty click. I select rows 0 and 1 through the form's selection (Izbor(z).SelectRow). Then I read the display text of colZATVORENO for both rows and txtZatvoreneUplate. I expect "50.00", "300.00" and "350.00", because 50 and 300 add up exactly to the 350 payment. Then I click btnZatvaranje again to close them. I read the display text rather than the raw value so the test checks what the user sees, formatting included.

For the journal side I query classGKDnevni.PopulateGrid("10", "11", CShort(Now.Year), 0) and keep the rows whose GKM_NALOG is "11". I project each row to partner, konto, document and credit. The expectation is two credit lines for P1 on konto 2110, one for DOK-3 at 300 and one for DOK-5 at 50. The save order isn't something I want to depend on, so I sort before comparing. Checking the saved lines matters more than checking the form: it shows that one payment gets split per invoice rather than kept as a single 350 line.

The closing logic works from balances. The shared test helper that builds journal rows sets GKM_DUGUJE and GKM_POTRAZUJE but leaves GKM_SALDO empty, so the closing would probably see nothing open. That helper needs to fill GKM_SALDO as debit minus credit. The konto 2110 and the order and year numbers depend on how JobsGKTests.SifreZaNalog sets things up, so I still need to check that against the existing fixtures.